The data access class for the inspection expense calculation detail file still resolves its SQL Server connection with the name "山田". That name looks like a leftover personal value, and it does not match the connection names the other data access classes are moving to. Its list queries, Insert and Update should all use the same named connection as the sibling classes that work against the same database. Then this table's reads and writes go where the rest of that group's data goes, and they stop depending on an individual-specific setting.

Every database touch in this class goes through Helper.GetConnection with "1" as the first argument and "山田" as the second, then the empty string and DbCommon.ConnectionType.SqlServer. Two dataset reads build @MeisaiTsunagiKbn and @GyoNo parameters and pass the connection straight into Helper.ExecuteDataset with CreateListDataSQL. Insert and Update each fetch an IDbConnection, open it and start a transaction. The second argument probably selects which configured connection the helper uses. "山田" reads like a placeholder or personal name rather than a real connection key, which would explain why this class sits apart from the others.

Other data access classes are being moved off similar ad hoc values such as "belsara", "利用者" and "田中" onto 外堀, 内堀 and 大手門. This class belongs with the ones that already pass "1" and are being pointed at "外堀", so I'm switching all four call sites to "外堀". I'm not pulling the name into a shared constant or a helper overload. The sibling classes keep the value as a literal at each call, and a shared constant would spread the change across every file in the project. Following the existing pattern keeps this edit small and easy to review next to the rest.

I'm leaving the first argument, the empty third argument and the connection type as they are, along with everything about parameters, SQL and transaction handling. I still need to search the rest of the class for any other method, a Delete for example, that calls GetConnection with "山田", because one missed call would split this table's traffic across two connections. I also need to confirm that the configuration behind Helper.GetConnection really defines "外堀" for type "1". A test should check that the list reads, Insert and Update all resolve the same connection as the other "外堀" classes. It should also check that an Insert or Update still commits on success and rolls back on failure.